Deleting studies fails when the number of selected studies is an exact multiple of the batch size, or when the list is empty. The whole delete transaction is rolled back and the records stay. Deletion should succeed for any count, including those sizes.

The delete splits listStudyInstanceUID into groups of 30, one DELETE FROM StudyInfo statement per group. It then always builds one last statement from the remainder taken by GetRange(totalTransNum * 30, ...). When the count divides evenly into groups, that remainder is empty. GetSQLWhereSentence then probably returns an empty clause, which leaves a bare "DELETE FROM StudyInfo WHERE ". That statement goes into strTransactionSQLList, breaks DBTransactionExcute, and the earlier valid groups fail with it.

I could harden GetSQLWhereSentence or change how the batch count is computed. But the helper is shared, and an empty clause has no sensible meaning for it. So I will add the trailing statement only when StudyInstanceUIDList is non-empty. The same remainder pattern exists in the ImageInfo, SeriesInfo and PatientInfo deletes, and they need the same guard. With an empty input, the transaction list may end up empty. How DBTransactionExcute handles an empty list still needs a look. Tests should delete exactly 30 studies, 31 studies and none, and check that the rows are gone and the call reports success.